Reading and trimming Report.dat misbehaves. Records whose bytes do not form valid characters can stop or break the read. When old records are erased and exactly one recent record remains, the old ones stay in the file. The report should read every record and keep only recent hours.

Today the read loop ends on BinR.PeekChar() <> -1. PeekChar decodes a character through the reader's encoding, so on raw binary records it can throw or report the end wrongly, depending on which bytes follow. The file stream's position against its length is the true byte-level end test, so I use FS.Position < FS.Length. A short final record should still throw inside the Try, giving False while keeping the records read before it. In the erasing step, the early exit for LastIndex = 0 means that when exactly one record survives the cut, the file is never rewritten and the expired records stay. The other guards already cover the remaining cases: LastIndex of -1 truncates the file, and equal counts skip the rewrite. So I drop that exit.

NewOSD_CountersQueue starts as Nothing. It probably gets read before anything is added, for example when no counter is chosen, so an empty array is the safer start. Tests should write Report.dat by hand with a mix of expired hours and one recent hour and check that only that hour stays. They should also check that records with arbitrary byte values read back in full.